When a human player builds a depot closer to a resource node than the AI's own drop-off, the AI commander keeps treating that node as its own and keeps it in its harvesting list. A node should belong to the AI only while its closest drop-off is the AI's. Once another commander's depot is nearer, the AI should drop the node and not pick up any other in its place.

In ClosestDropOffUpdatedEventHandler, the ResourceNodesUpdatedEvent is sent to the commander only inside the branch reached after the early return. That return fires when ev.Team has no AICommanderComponent or no AIBehaviorPlanComponent. When the human's depot becomes a node's closest drop-off, the event's team is probably the human's, so the handler returns before anything tells the AI its nodes changed. The AI commander loses a node, but it is never told. The notification is tied to the team that gained the drop-off, while the change matters to both the previous owner and the new one.

I'll send ResourceNodesUpdatedEvent on ev.ResourceNode itself, at the top of the handler, before the AI check, and drop the commander-targeted send inside the branch. The node is the thing both commanders share, so raising it there should let the previous drop-off's commander and the new one each recompute. How that event reaches the commanders' AIHarvestingComponent still needs a look, to confirm it is not filtered to a single team. Worker re-planning stays gated on the AI check as before. The test starts the harvest session, checks there is exactly one node and that the AI holds it, then spawns a completed human "Depot" one unit from the node. On the next frame, the AI's ResourceNodes must be empty, which also shows it picks up no replacement.